The solitaire code carries needless noise. TrackController spells out System.Collections.Generic.List even where List is already used unqualified in the same class, and FindTrack reassigns a local only to return it on the next line. Several pile controllers copy ModePositions.positions into a throwaway local dictionary just to index it once. BoardController.CalculatePosition adds a coefficient that is always zero, and a sprite lookup carries a redundant cast. I want this cleaned up with identical behaviour: same hint ordering, same card positions, same sprites. The aim is easier reading and reviewing in later gameplay work.

In TrackController, the fields, both constructors and the FindTrack return type name List fully qualified as System.Collections.Generic.List. The constructors already write new List<HintSolution>() unqualified, so the short name resolves to the generic list in this file and the qualification adds nothing. FindTrack ends by assigning the result of OrderSolutions(ListMovement, filterSolutions) back to ListMovement and then returning it. Returning the call directly does the same thing, as long as nothing between the two reads ListMovement, and nothing does.

The pile controllers (Discard, Az, Auxiliary, Draw, Board) each copy ModePositions.positions into a local Dictionary<TypePile.PileType, FormatPositions> and then index it once. In DiscardController and DrawController that local is even named FormatPositions, which hides the type name and is confusing to read. Indexing ModePositions.positions directly gives the same FormatPositions and removes that shadowing. In BoardController.CalculatePosition, coef is a local constant 0 added to moveY, so dropping it leaves the computed Vector3 the same. The (Sprite) cast on ViewController.GetSprite in DrawController is probably redundant if GetSprite already returns Sprite. I need to check its signature before removing the cast, because if it returns Object the cast is required. I am choosing plain inline cleanup over adding a shared helper for the format lookup. A helper would be new surface area for a one-line expression, and these call sites are clearer without it.

None of this should change behaviour. The one risk is name resolution: after shortening List, a different List type must not resolve in this file, and the using directives decide that. A test should pin down that FindTrack gives the same ordered solutions with filterSolutions set to true and to false. It should also check that CalculatePosition(i, j) still equals (x + moveX*i, y + moveY*j, 0) for the Board format.